The helper that defers an action until a condition holds has a misplaced doc comment. The description of the time-out overload sits above the no-time-out overload, stacked on that overload's own summary, so tooltips and generated docs describe the wrong method. Each overload should carry its own accurate summary.

Right now the doc block saying the action runs as soon as the condition holds, checked at once on the UI dispatcher and then every half second, and is dropped after timeoutSeconds, sits directly above a second summary. That second summary describes the overload with no time-out. Two summary elements on one member are malformed XML doc. The compiler will probably warn about it, and IntelliSense will likely show the wrong text or only one of them. Meanwhile DoWhenReady(Action, Func<bool>, int timeoutSeconds) has no summary at all.

The fix is to move that text rather than merge or rewrite it. The block belongs to the timeoutSeconds overload: the deadline it computes with DateTime.UtcNow.AddSeconds(timeoutSeconds) matches the wording. So I am placing it above that method unchanged and leaving the no-time-out summary alone. Behaviour doesn't change, so no test is needed. A doc-warning-free build is the check.